The part 002 commands of the test host repeat the same small rules in several places. Finding a parameter by short name (under "Parameters") or by full path is written out once for the offline dataset and again for the online device model. The rule for which enumeration item is current, including the bit-enumeration case, is copied between the value description and the item listing. The wizard's current page is resolved twice in the login-code wizard command. A public upload-session accessor also looks unused. I want each rule defined once, with no change in output, so the copies cannot drift apart.

WithParameter takes the offline dataset's ToplevelTreenode and tries FindDataObject with "Parameters." + name, then falls back to the bare name. FindOnline in the online part does exactly the same against OnlinePort.OnlineDeviceModel. The lookup order is the behaviour users depend on: a short name reaches a parameter, and a path still works. If one copy is changed and the other is not, the offline and online commands would disagree. I will move the lookup into one static helper that takes the container as an argument. It needs no instance state, and both WithParameter and FindOnline can call it with their own top node. The existing "no parameter" message in WithParameter stays where it is.

The rule for the current enumeration item is written out in two places. Describe filters enumerated.Items with it, and the item listing uses it to decide where to put the " * " mark. For a bit enumeration, an item counts as current when its value is non-zero and all of its bits are set in the value. Otherwise the item's value must equal the value. I will lift this into one static predicate that takes the enumerated object, the item and the value, so the two callers cannot drift. The edge case to keep is the zero item in a bit enumeration: it is never marked current, even when the value is 0. That is what the non-zero guard does today, and the helper must keep it exactly. The IsItemValid "(not valid)" suffix in the listing is separate and stays as it is.

In the login-code wizard command, the page is computed once before the write branch and again after it. The computation checks wizard.CurrentPage against pages.Length, resolves the reference through menu.Parent, and casts the result to EDDMenuDataObject, which gives null if it is not a menu. The second computation is needed because writing can move the wizard to another page. That is why I will use a local function rather than a single cached variable. The function captures wizard, pages and menu, and each call reads CurrentPage afresh. The out-of-range case still gives null, and the text later reports the page number and the page count in the same way.

UpDownloadSession only exposes the upDownload field. I still need to check across the project that nothing reads it before I drop it. The field itself stays, because the upload command probably still sets it. The same cleanup is happening in the other parts. Port start-up moves into a shared StartPort, single data exchanges go through Transact, and port properties that were only kept as references are dropped. This part should follow the same approach.

Nothing else in this file should change behaviour. Describe still appends the value, the unit and the rest, and the enumeration text keeps the same parentheses and separators.

Tests should pin down the following. First, a bit-enumeration parameter whose value combines two bits is described with both item texts, and a zero item is neither described nor starred. Second, a plain enumeration stars only the equal item. Third, a parameter is found by short name and by full path, both offline through the parameter commands and online through online-read. Fourth, after a wizard write that advances the page, the reported page is the new one, and a write that is refused leaves the page unchanged.